The socket listener identifies thermostat modules by hard-coded text IDs ("ID1" through "ID5") typed directly into two separate switch statements: one that handles user requests and one that handles module messages. Changing a module's ID today means finding and editing every occurrence by hand, and a single typo would silently route a module to the wrong branch or to no branch. Each module's ID should be defined once, next to that module's other per-module settings, and both dispatch paths should use it. The same five IDs must be accepted as before.

The listener has two switches. The first switches on ReciveIDCliente, the ID a user's thermostat sends. For each case it compares ReceivedPass with the matching Modulo1Password through Modulo5Password, then either sends back the stored temperature bytes or prints "La clave envida por el USUARIO es incorrecta." The second switches on ReciveIDModulo, the ID a hardware module reports. Each case checks the module's stored password when one is already set, then builds a reply and sends it through Send with the per-module buffers BytesToSend10 through BytesToSend50. Both switches match on the literals "ID1" to "ID5", so each ID is written twice.

That duplication is the whole problem. The per-module passwords already exist as named members, but the IDs do not. Renaming a module, or giving it a real identifier instead of a placeholder, means editing ten labels and keeping both switches in step. If the two copies drift apart, a user can no longer reach a module that is still reporting in, and nothing flags it.

I want one named ID per module, Modulo1ID through Modulo5ID, placed beside the ModuloNPassword members, and I want both switches to use those names in their case labels. C# case labels must be compile-time constants, so these have to be declared const string. A static readonly field or a value read from configuration would not compile there. I still need to check whether such members already exist and how they are declared. If they are not const, I have to add or change them in this same file. I am not going to turn the switches into if/else chains or a dictionary lookup to get configurable IDs. That would be a far larger change to the dispatch logic than the goal calls for. Constants keep the switch form and the code inside each branch exactly as it is.

The values must stay "ID1" to "ID5" so that deployed modules and user clients keep matching. The compiler rejects duplicate case labels, so if two constants accidentally get the same value, the build fails rather than one module shadowing another. That protection exists only while the IDs stay compile-time constants. Matching remains ordinal and case-sensitive, as it is now. Each branch's body stays unchanged: the password comparisons, the console messages, the Buffer.BlockCopy calls and the Send calls.

Beyond declaring the five constants, this file needs nothing else. I should still search the project for other places that spell out "ID1" and the rest, such as logging or client code, and decide whether those should point at the same names. The change itself touches only this file.

A test should send each of the five IDs through both the user path and the module path and confirm that the right branch runs. For the module path, that means the expected per-module buffer goes back. For the user path, that means the matching module's stored data is returned. An unknown ID such as "ID6" should still fall through without hitting any module branch, as it does today.